The insert statement for a leader-skill row is built as one text string, with every value quoted as a literal and apostrophes doubled by hand. Numbers go in as text, and a missing name or info becomes an empty string. Values should reach the database as they are, with their types and nulls intact, and no hand escaping. Sibling table classes need the same treatment.

Today `genInsertQuery` on `m_unit_leader_skill` uses a `StringBuilder` to put together a full `INSERT INTO` statement. Each of the eleven values is wrapped in single quotes. Only `Name` and `Info` are escaped, by doubling apostrophes, and a null there is coerced to an empty string. So integers travel as quoted text and nulls cannot be told apart from empty strings. The sibling classes for job skills, materials, stock, premium skills and characters build their queries the same way, with extra special cases for bools, dates and lists.

I'd rather not patch the escaping further. Instead I'll return an `InsertQuery` that carries the table name, the backtick-quoted column list and the raw values as parameters, and leave binding to the code that executes it. The return type changes from string, so every caller that takes the text has to be updated, and `System.Text` is no longer needed. How a null `Name` gets bound still needs a look. A test should check that the value order matches the column order, that an apostrophe in `Name` arrives unchanged, and that a null `Info` is not turned into an empty string.